Callers outside the library have no practical way to hand their own model function to the Vector fitting solvers (NonlinearSolve, NonlinearSolve2, NelderMeadSolve, MonteCarloSolve). An ordinary static method such as a straight-line model should be accepted directly, so that curve fitting is usable from user code.

The four fitting solvers on Vector each take a user-supplied model, but the type that model must have is probably not declared as a public, namespace-level delegate that a caller in another assembly can target. Because of that, a plain method like the example's Line(Vector x, Vector parameters) cannot simply be passed as a method group. I will declare the delegates publicly in the DrabeNo namespace, ahead of the Vector class. NonlinearFit, NelderMeadFit and MonteCarloFit all map (x, parameters) to a Vector of model values at every x. NonlinearFit2 differs: it takes one x, itself a vector, and returns a double. I am keeping a separate named type for each solver rather than sharing one, so each solver's signature documents what it expects. The complex solvers get matching ComplexNonlinearFit and ComplexNonlinearFit2 types.

Any older declarations of these types elsewhere still need a look, so that no duplicate names remain and the solver signatures point at the new types. A test should pass a plain static line model to NonlinearSolve on points that lie near y = 1 + 2x and check that the fitted intercept and slope come out close to those values.